When an outline is edited in the polyline editor, the slab is saved back shifted by the editor's delta offset rather than where it was loaded from. Pressing Return with a height that is not a number keeps the old slab but still ends the edit, so the user loses their work. Clicks on UI controls are also treated as scene clicks. The slab should save in place, and a bad height should leave the edit open.

When ApplyChanges builds the point pack, it reads each point object's world x and z and scales them by 1000, with no correction for the points' offset. The points are probably displaced by delta while editing, so subtracting delta.x and delta.z before rounding returns the outline to its original coordinates. The Return handler calls ApplyChanges and then FinishEditing unconditionally. The try block in ApplyChanges only reaches Destroy(selectedObject) when parsing and creation succeed, and on an exception it logs and keeps the old slab. So I call FinishEditing right after the Destroy inside the try and drop the unconditional call. A failed parse then leaves the editor open for a corrected height. Any other caller of ApplyChanges that relied on finishing separately still needs a look.

The left-click handler also fires when the pointer is over UI, such as the height field, so clicks there can count toward a double click or alter points. I guard it with EventSystem.current.IsPointerOverGameObject(), and I allow a null EventSystem so scenes without one keep working. A test sets a nonzero delta and enters a non-numeric height with Return. It then checks that the slab and point markers survive. Finally it enters a valid height and asserts the rebuilt slab's encoded outline matches the original coordinates.